The provider test for the case where no transaction source on this machine uses the port runs everything through the application fixture's runner, including the provider check itself. The check should run from the test's own thread, the way a real test run drives it. Only the step that touches application data should go through the runner. The test must still confirm the same failure.

Right now ProviderTestFailsWhenNoSourceOfThisMachineHasThePort puts everything inside one AppFixture.Run lambda. That covers building the connection with AddConnection(1), creating the TestDirector and TestTransactProvider, calling ExecuteTest, and the asserts. AddConnection changes the application's stored data, so it belongs in the runner. The provider check probably does blocking work, or hands results back to the UI, and that should not happen from inside the runner. It fits the way the check really runs better to call it from the test thread and leave the runner for the data setup.

I keep a local ConnectionInfo set to null and assign it inside a short AppFixture.Run lambda. After that I build the director and provider and run the check outside. Another option is a Run overload on the fixture that returns a value. That would change the shared fixture for one test, and the captured local is enough. If the runner throws, connection stays null and the test fails loudly, which is fine. The test should still pin down three things: ExecuteTest returns Failed, the exact error text naming _videoServer.Url and port 9101, and the director ends in Failed. Other provider tests in this class that use the same wrapping probably need the same look.